This form hands the wrong context to every helper it starts. That covers the permission, server-date, document-type, customer and attendant lookups run on load and during validation, and the three search prompts. Each helper's constructor takes the runtime context, the remote handle and a model context as its third argument. Today that third slot gets `this.context`, when it should get the model context the form inherits. The goal is for every helper call from this form to get the right model context, so the lookups and prompts run against the intended model and data store.

The form creates several procedure and prompt objects, all with the same three-argument pattern: `context`, `remoteHandle`, and then `this.context`.
- On load it runs `pglobal` to get the user.
- It runs `psenhan` twice, for "GPLAN" and "GPLAN-FIN", to read the access levels.
- It runs `pdtsrv` to get the server date.
- In the prompt handler it opens `gx07d0w`, `gx02b0w` and `wdclipesquisa`, depending on which field has the cursor.
- During validation it calls `pvedoc`, `pvecli` (only when `A4575gpLMdcli > 0`) and `pvefrent`, which always runs.

The constructor signature of these helpers is (IGxContext context, int remoteHandle, ModelContext modelContext). The new `pgpcaixagrpl` procedure being added alongside follows the same signature. The third argument is meant to be the model context. In this class, though, `this.context` probably resolves to a member named `context` that hides the inherited one. The unqualified `context` passed as the first argument probably resolves to that same member. If so, each helper gets the runtime context twice and never gets the model context. Depending on the types, that either fails to compile or wires the helper to the wrong object.

The fix is to name the inherited member directly and pass `base.context` in the third slot. I prefer this to renaming the form's own field. A rename would touch far more of the class, and probably other generated forms that share the pattern. I also prefer it to a cast or an intermediate local, which would hide the intent. `base.context` says exactly which context is meant and leaves the first argument alone. I apply it at every construction site in the file, so no helper is left with the old wiring. A mix would be harder to spot than a uniform mistake.

Behaviour around the calls must not change.
- When the "GPLAN" level is 0, the form still closes before `GPLAN-FIN` is read and before `pdtsrv` runs.
- `GXt_char8` is still reset to an empty string before the customer prompt.
- The customer lookup still runs only for a positive `A4575gpLMdcli`.
- `pvefrent` still runs unconditionally.
- `AV9Ok01` is still the flag each validation step checks.

Only the context handed to each helper changes. The order of calls and the argument lists otherwise stay identical.

Other forms and transactions that build helpers the same way probably need the same correction. The register transactions that are meant to call `pgpcaixagrpl` before they write need a look in particular, so that the replication update runs on the right model context. I should search the project for the `this.context);` pattern on procedure constructors rather than assume this file is the only one.

A test should cover each path through this form.
- Opening the form as a user with level 0 for "GPLAN" closes it.
- Opening it with access shows the server date and reads the financial level.
- Each of the three prompts returns a value into its field.
- Validation with a bad document type, with a bad customer code and with no customer each sets the expected error and focus.
- The attendant check runs in every case.

If those all work against the real data store, the helpers are receiving a usable model context.